The transfer description collection is not safe to use while transfers are being added and removed. Looking up a part by upload id and part number, or counting active threads across all transfers, walks the list with no synchronization. So a concurrent add or remove can make the walk throw InvalidOperationException, and nothing catches it. Removal also does not coordinate with the searches. These lookups and the count should keep working while other threads change the collection.

The Find methods already take lock(this) while they search. FindPartByUploadIdAndPartNum and GetActiveThreadsNumber do not, and removal goes straight to the base list. A CreateDescription or Remove on another thread can therefore change the list while one of these loops is enumerating it, and the enumerator throws. I'll wrap both loops in lock(this) so they use the same lock as the Find methods. Inside the part lookup I'll also lock td.Parts while walking it, since parts can probably change underneath too. For Remove, the base method isn't virtual, so I'll hide it with a new Remove that takes the same lock. That covers callers holding a TransferDescriptions reference, but not code that casts to the base list type. The TDF handler calls s3ft.TransferDescriptions.Remove, so it picks up the locked version. The per-transfer GetActiveThreadsNumber(td) still locks each transfer's parts one at a time. The total stays a loose count rather than one snapshot across transfers, and I'll keep the comment saying so.

Lock order needs a check. I take this and then td.Parts. Nothing should take a parts lock and then reach for the collection lock, and that still needs a look before I rely on it. The test should run a thread that creates descriptions and removes every other one. Meanwhile the main thread keeps calling FindPartByUploadIdAndPartNum with an id that doesn't exist and GetActiveThreadsNumber. It should assert null and zero with no exception thrown.